The courseware transfer screen on the student side needs two things from the whiteboard's multimedia client: the channel to the server, which it uses to send and receive files, and a way to hear the server's courseware messages, such as the notice that a requested file does not exist on the server. The client offers neither today. Its incoming-message handler knows only its own message kinds, so courseware notices arrive and go nowhere. The transfer screen cannot be wired up, and a failed download never reports back. The client should hand out both and deliver courseware notices to whoever is listening.

Right now the client in `Signaling` builds its `channelClient`, connects a `GroupChatClient` to it and sets that as the group information handler. `HandleInformation` then checks the incoming type against `infoTypes`, beginning with `GetWhiteboardWork`. The only accessor on the channel side is `GetBroadcaster`, which returns the group chat client. The passive courseware transfer code asks the whiteboard client for `GetConnection()` and `GetChannelContext()`. It keeps the first as its file channel. On the second it calls `GetTypes()` and registers a download-failed callback. Neither method exists yet, and no courseware listener is ever fed information, so the server's "file not there" message is dropped.

I will have the client own one `CoursewareTransferListener`. It is created during initialization with a default `CoursewareTransferTypes`, whose constructor now chains to a start key of -300. I create it before `channelClient.Initialize()` so it is in place before any information can arrive. `GetConnection` simply returns the existing `channelClient`. I considered giving the transfer code its own separate connection, but files already travel over this channel, so a second link to the server would only duplicate it. Giving the listener its own handler slot does not work either, because `GroupInformationHandler` is already taken by the group chat client. Routing has to happen inside the client's own `HandleInformation`.

Inside `HandleInformation`, I ask `CanHandle(informationType)` first. When it returns true I pass the message to the listener and return. Because this check runs before everything else, the courseware type range must not overlap the values in `infoTypes`. That is probably fine given the -300 start, but I still need to check it. Tests should cover three things. A courseware-type message must reach the registered callback and must not fall through to the whiteboard branches. Whiteboard types must still reach their existing handling. `GetConnection` must return the same channel the client initialized.